The party edit window is out of step with the shared UI helpers and with how it is opened. Callers must always pass a prefill name, even when they open a blank customer or supplier form and have nothing to prefill. The credit limit, credit days and opening balance boxes and the Save button still use the helpers' old styling options. The window should open cleanly with no prefill and build against the current helpers, with number boxes treated as numeric and Save as the main action, so the party form matches the other forms.

Right now the PartyEditWindow constructor takes a plain string prefill with no default, ahead of the optional prefillAddress and prefillState. Every caller therefore has to supply a name, even when opening an empty form. I'll make prefill a nullable string defaulting to null, so a caller can pass just the app, session, kind and id. Wherever the constructor uses prefill to seed the name, it has to treat null the same as an empty string. I need to check that spot so a null never reaches a non-nullable view-model property.

The rest is keeping up with the Ui helpers. The limit, days and open boxes ask Ui.Box for right alignment through right: true. The save button asks Ui.Btn for accent: true. I'll switch these to numeric: true and primary: true. These say what the control is, a number field and the main action, and leave the look to the helper. That probably also lets the helper attach number handling to numeric boxes, not just alignment. The rate box stays a plain Ui.Box. The Dr/Cr combo currently gets a collection expression; I'll pass an explicit new[] string array instead. It is unclear whether Ui.Combo's parameter type now rules out the collection expression, but an explicit array binds without relying on target typing. Other forms that call these helpers with the old argument names will need the same update, so I should search the project for them.

Tests should open the party form with no prefill and save a party. They should also check that a bad number in credit limit or opening balance is reported, not silently accepted. The Save button's Name, "SaveParty", and its MinWidth of 140 stay as they are, so anything that finds the button by name still works.